When an audience youkai is chosen in the live screen, the medal face it shows can belong to a different audience member, or the lookup can fail. This happens when some audience slots are empty or the medal images finish loading in a different order. The medal shown for each audience slot should always be that slot's own medal, whatever the load order or gaps.

Right now LoadAudienceYoukaiMedals loops over DeliveryAudienceYoukaiIds and skips IDs of 0 or below. For each real ID it starts an ImageDataManager load, and the callback appends the sprite to AudienceYoukaiMedalList. Later, the window code reads AudienceYoukaiMedalList[audienceIndex] and assigns it to MedalFace.sprite. The comment there already admits the list may not line up. It is off in two ways: each skipped slot shifts every later entry down by one, and the callbacks append in completion order, not in slot order. Either way, a slot can show the wrong medal. If the list ends up shorter than the index, the lookup can also run out of range.

My fix is to clear the list and pre-fill it with one null per entry in DeliveryAudienceYoukaiIds. Then each callback writes to its own slot. That slot is captured in a per-iteration local so the delegate does not close over the shared loop variable. I choose this over sorting or rebuilding the list after all loads finish because it keeps the current async shape and needs no join point.

Edge cases to consider:
- Empty slots, and slots whose load has not finished yet, now hold null and not a neighbour's sprite. Whether MedalFace copes with a null sprite still needs a look.
- Clearing first also stops stale entries piling up if the method runs again.

A test should load IDs that include a 0 and deliver the callbacks out of order. It should then check that each index holds its own sprite and that skipped slots are null.